When the stored backup target drive cannot be resolved (for example, the registry names a drive letter that is not present), the program shows "타겟 드라이브 검색 오류." but then carries on into the backup setup with no usable target, and it does not shut itself down. It should start no backup and close through its normal exit path. Registry handles opened while reading the target should also be released.

In the startup code, the block that resolves the target drive catches any exception, shows the warning box, and then falls straight into the next try block. PATH_TARGET_DRIVE never gets set on that path, so whatever runs next works from an unset target, and nothing enables timerExit. The simplest fix is to have the catch call setExitTimer() and return, which is how the "NONE" branch already ends. Related to this: when BACKUP_TARGET_DRIVENAME is "NONE", I fill BACKUP_TARGET from GetTargetFolder(), but the "NONE" check right after still reads the old drive name. I copy the result into BACKUP_TARGET_DRIVENAME so that check sees what GetTargetFolder() actually returned. This probably relies on GetTargetFolder() returning "NONE" when it finds nothing, and I still need to confirm that.

In the target-drive reader, the chained CreateSubKey calls leave both the Software key and the RansomShield key open. I wrap each one in using. A missing value still makes ToString throw, which still ends in "NONE". The test should store "T" as the target on a machine with no T drive. It then expects the search-error box after the "no target" box, no ScheduleBackupThread, and timerExit enabled for every form that was created.